Closing a camera view can tear down the display while a detection on the current frame is still running, and a frame whose detection never starts is never released. Detection errors are swallowed without any trace of which camera failed. Snapshots taken with the picture button are named on a 12-hour clock, so a morning and an afternoon shot at the same minute collide, and the snapshot bitmap is never freed. All of this should be fixed.

Each frame is handed to Detect through a fire-and-forget Task.Run that is passed the loop's cancellation token. If the token is cancelled before the task is scheduled, the lambda never runs, so neither its finally block disposing bmp nor its reset of _isReading happens. The task is also untracked, so the close handler calls StopDetect and moves straight on to the display teardown while Detect may still be drawing. I'll drop the token from that Task.Run, so a frame that has been taken always reaches its cleanup, and keep the task in a _detectTask field. The close handler then waits on it after StopDetect, so the frame in hand finishes before the renderer is released. Since the lambda catches everything, Wait should not throw. Whether Detect ever marshals synchronously onto the UI thread, which would deadlock that wait, still needs a look. The catch will write the camera index and message to the console instead of failing silently.

In btn_takePicture_Click the format string uses hh, the 12-hour field, so 03:00 and 15:00 give the same name and the later save overwrites the earlier one. HH fixes that. The bitmap saved there is never disposed, so I'll dispose it right after Save. A test should check that two snapshot names twelve hours apart differ, and that closing during an active detection waits for it to complete.